The roof layout code in box_script keeps writing a literal into the shared scratch variable `__pos` and then passing that variable to `vector_with_x`, `vector_with_y` and `vector_with_z` on the next line. The values are fixed: 0 and -2 for text offsets, 180 for pattern flips, and 0 for the triangle side rotations. This hides which values are constant and which are computed, and makes the layout harder to follow and review. I want these spots to state the constant directly. Behaviour must not change, and the computed positions must keep using `__pos` as they do now.

In both roof layout paths, the one that only handles back, front and the two triangle sides and the longer one that also handles the top pattern, the same two-step idiom repeats. First `__pos` is set to a literal such as 0, -2 or 180. The next statement passes `__pos` to one of the `vector_with_*` helpers to set a single component of a transform's localPosition or localEulerAngles. Mixed in with these are assignments where `__pos` really is computed, for example `__box_roof_back_pattern.transform.position.y + roof_length_back*0.5f`, the negated tri factor, or the x of `__box_roof_right_obj`. Because every value goes through the same variable, a reader cannot tell the fixed ones from the derived ones without reading each pair.

The fix is to pass each literal straight into the helper call and drop the assignment before it. That covers the 0 x-offset of the top, roof front and roof top pattern text objects, and the -2 z-offset of those and of tri right and tri left. It covers the 180 z-rotation on `__box_roof_front_pattern` and `__box_roof_top_pattern`, and the 0 y-rotation on `__box_roof_right_obj` and `__box_roof_left_obj`. Sibling partial files of box_script are getting the same treatment, with temporaries like `temp_rot_x_1` or the `reset_value` flag folded away, so this keeps the roof code consistent with them.

I could add named constants such as a text depth offset instead. But the values are used in only a few places, the comments next to them already say what they are for, and naming them would add identifiers without making anything clearer. I could also give each computed value its own local, but that goes beyond this cleanup. `__pos` stays for the derived values, where it still serves as a scratch variable.

The main thing to check is that removing an assignment never changes what a later read of `__pos` sees. Every removed literal assignment is followed directly by the call that consumes it. After each one, the next use of `__pos` is always a fresh assignment, either another literal or a computed value. In the RIGHT block, the `__pos = 0` sits before the "Rotation fixed above" comment and the euler-angle call, and the next read comes after `__pos = -((width+depth)*0.5f / width)`, so that case is safe too. There is also a type question. The helpers probably take a float, so integer literals like 0, -2 and 180 convert implicitly, just as they did when assigned to `__pos`. I should still look at the `vector_with_*` signatures to make sure there is no overload that an int argument would resolve to differently.

`__tri_factor` is left alone. In the first path it is assigned to an existing variable, and in the second it is declared as a local float. Its uses are unchanged. No other files depend on the order of these statements, because everything stays within each method.

No new behaviour needs a test. A regression check should build both roof shapes for a few width, depth and roof-length values. It should then confirm that each pattern text object ends up with local z -2 and the top, roof front and roof top ones with local x 0, that the front and top patterns have a z rotation of 180, and that the triangle side objects have a y rotation of 0. The computed world y positions and tri x offsets should match what they were before.